Several comments in the CT ratio control, and in related screens, name enum values that no longer exist. They say NOT_DEF, NORMAL/REVERSE, DIRECT, NUL_, VOLTAGE, V1, STC_UP/STC_DOWN, "100A/50A ranges" and "_100A_50A". The code next to them actually uses POLARITY_.NOT_VALID_, OK_, KO_, BUX_FEEDBACK.V_10V_, the EXT_ ranges, and PT_TAPTYPE OLTC_ and DETC_. Anyone reading these comments gets pointed at values they cannot find. The comments should name the values the code really uses, so that they can be trusted when the polarity, range-gating or help-image logic is checked. Behaviour stays as it is.

In ucCTRatioI, manual input sets Ratio and Polarity validity to NOT_VALID and leaves ResPolarity at POLARITY_.NOT_VALID_. The comment says polarity "stays NOT_DEF". The tolerance comment calls the two outcomes NORMAL and REVERSE, but the branch assigns POLARITY_.OK_ when the absolute secondary angle is below CT_Header(0).Tolerances.TolPolarity, and otherwise goes to the other branch. The EKAM_ start check talks about "100A/50A ranges" while it tests the RANGE_OUTPUTS.EXT_ values, EXT_3000A_, EXT_2000A_ and the rest. The help-image example names a range "_100A_50A". All of these are stale names; the logic is fine.

I am only rewriting comments. I am not renaming enums to match the old text, because the enums are used across the project and the comments are the thing that drifted. The same drift shows up elsewhere, so I fix those comments in the same pass:
- the BUX selector image-index comments should say V_10V_, not VOLTAGE or V1;
- the other polarity comment should say KO_ and OK_, not REVERSE and DIRECT;
- the voltage manual-input comment should say NOT_VALID_, not NUL_;
- the StartTap comment should say OLTC_ and DETC_.

The new wording has to match the comparisons exactly. The check is a strict less-than, so an angle exactly equal to the tolerance goes to the else branch, which the other file's comment calls KO_. The examples of -12 giving OK_, plus 178 or 170 giving KO_ against a tolerance of 30, are consistent with that.

In the help-image example I name EXT_3000A_ as the range. The BUX part of the file name depends on the range being in the EXT_ list. The rest of the example text, including "BUX 3V", I leave as it is. Nothing here changes how anything runs, so no test is needed for these comment edits. It is still worth looking for other comments that cite these retired names.